The test that checks a new transition gets its condition and action labels in order builds its own state chart from scratch. It selects the transition tool by a fixed toolbar index, Items(15), which breaks silently whenever the toolbar is rearranged. The editing tests already have a private helper that builds the same chart. One shared way to build a two-state chart with a labelled transition is wanted across test classes, so the drawing test stops depending on toolbar positions.

Right now EditingTests has a private StateChart(ByRef transition As Link). It uses the test class's main, opens a "sc" diagram, and places two states. Each state's dialog is answered with "Waiting". It then draws a transition labelled "x"/"y" through mnuDrawTransition and returns the chart with the selected link. Transition_GetsConditionAndActionLabelsInThatOrder in DrawingTests does the same work by hand, but it picks the tool with Click(chart.tbrMain.Items(15)) and uses the labels "x > 0"/"go". I could copy the helper into DrawingTests, but that leaves two copies to drift apart. I'm moving it into the shared Ui module as a public function instead. Since it can't reach a test class field there, main becomes a parameter. Link has to be written as Lassalle.Flow.Link, because the module probably doesn't import that namespace.

Both EditingTests call sites become StateChart(main, transition). The drawing test reduces to calling the helper and asserting {"c: x", "a: y"}. It loses the "x > 0" case, but the order check is what matters. The states now get a name where before the dialog was just confirmed, which that test doesn't look at. The tests should still pin down that the returned link is the transition and that its children carry the prefixed condition, then the action.